The core model's enumerations were renamed and slimmed: result statuses now use their short codes (OK, DNS, DNF, DQ, NM, SCR). The field-event entry screen still uses the old names and must follow, so the app builds and behaves as before.

Today the entry view model hides the attempt slot when there is no round or when the result kind is `ResultKind.None`. Its list of up to three athletes after the current one, which wraps around, keeps those whose status is OK or `ResultStatus.DidNotStart`. Other code is moving to the short status names: `ResultStatus.OK` and `DNS` replace the long spellings, and `Valid` and `NH` are dropped in the result operations. Disciplines that measure time are folding into `Discipline.Track`. I expect `ResultKind` probably follows the same path, so the "no field slot" case becomes `ResultKind.Track`. That needs a check against the enum so that no other kind without a field slot slips through. Swapping `DidNotStart` for `DNS` keeps the filter's meaning. Only the name changes.

Any other uses of the old names in the app still need a look, mainly in the resource keys read by `Texts.Enum`. Those keys follow the `{Type}_{Value}` pattern, so their names change along with the enum values. A test should pin down three things. The slot must stay hidden for a null round and for a track round. The upcoming list must include OK and DNS athletes and skip DNF and DQ. It must wrap past the end and stop at three.